The in-game Steam browser misbehaves. Every repaint it accepts allocates a fresh texture and never frees the previous one, so memory grows while a page is open. The page's pixels are BGRA, but the texture uses a different channel order, so colours can come out swapped. A wishlisting request keeps firing instead of running once. Page JavaScript alerts and confirms are logged but never answered, which probably leaves pages waiting. The browser should paint correctly without leaking, wishlist once, and not stall on dialogs.

Today the paint handler drops frames that arrive within 0.3 seconds of the last paint. For each frame it accepts, it builds a new ARGB32 Texture2D and only swaps it onto the canvas, so old textures pile up. The buffer holds four bytes per pixel in BGRA order, so ARGB32 is the wrong layout. I'll keep a single texture in a field and draw into it on each accepted frame. I'll only replace it when the width or height changes, destroying the old one with Object.Destroy first. The new texture uses BGRA32 so the bytes land as-is, and I'm not converting pixels on the CPU. The 0.3 second throttle stays as it is.

The wishlisting check runs PerformWishlisting whenever _doWishlistingRequest is set, and nothing clears it there, so it probably repeats on every pass. I'll clear the flag before the call, so a re-entrant or failing call can't loop. OnJSAlert and OnJSConfirm only log. I'll answer both through SteamHTMLSurface.JSDialogResponse with true, so pages continue. Accepting every confirm is a deliberate simple choice. Tests should check that repeated same-size paints reuse one texture and that a resize destroys the old one. They should also check that wishlisting runs exactly once per request and that both dialog callbacks send a response.